Avatar dimensions are written as bare literals across the networking code. Eye height is 1.65 m and head centre is 1.64 m, and the same numbers are repeated in spawn scoring, respawn logging, hit testing and bot aim. One change to the avatar's shape means hunting down every copy, and any copy missed goes out of step silently. These measurements should each have one authoritative definition.

In this file, SpawnYaw builds its eye point from the spawn position plus 1.65 m. The spawn-visibility scoring linecasts from each opponent's position plus 1.65 m to chest height (1.5 m) at the candidate point, and a visible opponent counts at 0.35 of its distance. The same 1.65 appears in the respawn clearance raycast and in the Eye fallback. Head-centre, head-radius and body figures are separate literals in the hit test and aim code. Nothing ties them together, so tuning the avatar means editing scattered numbers.

I will reference a shared AvatarShape.EyeHeight here and leave the 1.5 m chest height as it is, since that is a target-point choice, not a body dimension I'm unifying now. Behaviour should not change, provided EyeHeight equals 1.65. A test should pin that spawn yaw and visibility results match the old values.